The goods-group config loader has three problems. Setting a default cycle for one exchange also touches groups from other exchanges whose id merely contains that exchange's code; for example, exchange "18" matches the group "81 18". The config file's reader is never closed, so the file stays open after loading. Lookups for a goods item read the shared configs without the lock used elsewhere, and the "All" branch locks a different object. After the fix, only the named exchange's groups should change, the file should be released once it has been read, and all access to the configs should share one lock.

Right now the loader creates an XmlReader over the file and never disposes it, so the handle stays open until the reader is collected. That matters if the file is reloaded or edited while the app runs. Closing the reader in a finally around the load covers both paths: a normal read, and the catch that returns early. Wrapping it in a using block would also work, but a finally on the existing try is the smaller change.

The Exchange branch picks groups with ggConfig.Id.Contains(exchange). The id has the form "exchange sort", so a substring test also hits a group whose sort, or part of its exchange code, contains the code. I could split the id on the space and compare the first part. But GoodsGroupConfig has an ExchangeCode, and comparing that to exchange for equality states the intent directly. I still need to check that ExchangeCode holds the same string as the id's first part.

On locking, the field comment says syncObject guards the XML read, but the "All" branch locks configs itself. The lookup that builds the id from goods.ExchangeCode and calls Contains and then the indexer takes no lock at all, so a concurrent reload can change the collection between those two calls. I'll make syncObject the single guard: the "All" branch will lock it, and the lookup will take it around both the Contains and the indexer. I'll also update the field comment to say it guards configs and their use by callers. The Exchange branch still iterates configs outside the lock and only locks inside the loop. Other callers may lock configs or its SyncRoot directly, and I still need to look for them. A test should load groups "18 x" and "81 18", set a cycle for exchange "18", check that only the first group changes, and check that the file can be deleted or rewritten right after loading.